Looking up the error text for an error code on an I900 device can crash with a null reference. This happens when the device has no LXD description, or when its error list has no errors collection. In those cases the lookup should give no result, the same way the term-store ID lookup already behaves, instead of throwing.

Right now this method gets the LDP and asks LxdDescriptionManager.GetLxd(Device) for the device's LXDDevice. It then reads deviceLxd.ErrorList after calling GetCultureLxdDictionary(ldp), and the comment there already says this dereference is unguarded, unlike GetErrorTermStoreId. If GetLxd returns null, the condition throws before any check runs. The same happens when ErrorList exists but its Errors property is null, because Errors.Count gets dereferenced.

I'll make the existing condition short-circuit on a null deviceLxd and a null Errors, on top of the null-ErrorList check it already has. That way every missing piece falls through to the same path the method already takes when no error matches, and that path probably yields null. I'm keeping the guard inline rather than adding an early return, so the flow stays in one place. I'll update the comment to say that missing data gives null. Tests should cover three cases: GetLxd returning null, an ErrorList with null Errors, and a matching RID still returning the error text.